In the Begin loader, local variable names say nothing about their contents. `wwwInstance1` holds a loaded asset, and `wwwInstance` holds an AssetBundle read from a file, though neither is a WWW object. I want names that say what each variable holds, so the loading flow is easier to follow and maintain. Behaviour must stay exactly the same.

`LoadSceneUpdate` calls `GetWWWByPath(path)`. If that returns null, it strips the extension and falls back to `Resources.Load`, then instantiates the result and destroys the Begin object. The value it handles is a `UnityEngine.Object`, but it sits in a variable named `wwwInstance1`. Inside the persistent-path branch, the bytes from `File.ReadAllBytes` go through `AssetBundle.LoadFromMemory` into `wwwInstance`, and that is an AssetBundle. Both names are misleading. I am renaming them to `asset` and `bundle`, which matches the naming used in ResourceManager. The branch already declares a local `asset` for the bundle's `mainAsset`, but that sits in a separate method, so there is no clash. I am leaving the method name `GetWWWByPath` alone, because other code may call it and that needs checking first.

This is a pure rename. The null fallback, the `LastIndexOf('.')` behaviour (a path with no extension still throws in `Remove`), and `Unload(false)` keeping `mainAsset` alive all stay as they are. The existing comments still apply. A test only needs to confirm that both the bundle path and the Resources fallback still instantiate the same object.